GcMask can't yet be used as the editor for a mask cell type. A cell type can't build a mask from its field set or swap in a new set, and can't read or write the entered value without the literal characters. The caret position, the active field, the spin-button settings and a way to clear the input are also missing, and the cell sees no per-change text notification. Its template slot only takes a bare element, so a display-only mask has nothing sensible to show there. The mask needs to serve as a cell editor and as a display-only formatter without breaking standalone use.

Right now GcMask declares a PART_ContentHost template part of type Decorator. In OnApplyTemplate it lazily creates a MaskInputContainer around its MaskEditor, detaches it from whatever Decorator held it before, and sets it as the new host's Child. Fields come in only through the Fields collection. There is no way to hand the control a MaskFieldSet and no value view that skips literals. There is also nothing a subclass can override to change how the typing area is produced. That is enough for a standalone control, but a mask cell type needs more. It wants to create the editor from its MaskFieldSet, push a cell value in, read it back out, and keep a hidden instance that only formats and parses.

The root limitation is the template slot. A Decorator can only take a UIElement child. A mask that only displays, like the internal one the cell type will keep to format values, has no input container to put there. I'll replace the part with a FieldsPresenter, which is a ContentControl that can be neither focused nor tab-stopped, and name it through the `_gak` constant. The typing area now comes from a virtual GetInputContainer that creates the MaskInputContainer on first call and caches it. A subclass can return null, and the presenter's Content then ends up null. Before reassigning, I still detach the container from a previous ContentControl parent, because a template reapply would otherwise fail on an element that already has a parent. The field becomes InputContainer rather than MaskInputContainer, so other container kinds fit too. A non-focusable presenter also keeps focus from stopping on the wrapper when the cell focuses the editor.

For the cell side I'm adding an internal constructor that copies a MaskFieldSet's fields, plus a public FieldSet property. Its setter clears the Fields collection and refills it from the set; a null set leaves no fields at all. Value reads the Segment text of every inputable field that has a segment, in order, so literals drop out. On write it walks only MaskFields that are inputable and have a segment. Each one takes up to its segment's MaximumLength characters of what remains. A short value therefore leaves the later fields set to empty text. A long value loses the surplus, and null counts as empty. DisplayText just returns Text. ActiveField forwards to the editor, and its setter ignores null or a field the mask doesn't own. CaretIndex returns 0 while the caret position is empty. Clear goes to the editor, and the internal `_gtz` refreshes field text after an outside write.

I'm also adding hooks for subclasses: SupportsHoverHighlight, ResetEditState (which clears Modified), and an empty ApplyCellState that takes an EditStateInfo. The display-only element and the cell editor can then differ without branching in the base class. OnTextPropertyChanged now raises a virtual OnTextChanged with TextBoxBase.TextChangedEvent and UndoAction.None, so a derived cell editor sees every text change the way a text box would.

SpinButtonVisibility (default NotShown) and SpinButtonStyle are only declared as dependency properties for now. Whether the template binds them still needs a look. The default style for GcMask probably names PART_ContentHost as a Decorator and has to switch to a FieldsPresenter named PART_FieldsPresenter, or the typing area won't show. Any custom templates would need the same change.

Tests should cover several things. A Value round trip over a mask with literals must skip the literals, including the short and long input cases. Setting FieldSet, or setting it to null, must replace the fields. After applying the template, the presenter's Content must be the input container, and reapplying must move it cleanly. An ActiveField set to a foreign field must be ignored. Finally, OnTextChanged must fire on each text change.